The specimen exchange's Load, LoadAsync, Unload and UnloadAsync methods are empty, so nothing happens when a client asks to load or unload a specimen. They should drive the load-lock exchange device. A refused request should be reported the same way the device itself reports refusals.

Today the four public entry points on this class have empty bodies. Callers get no error and no movement. The class already holds exchangeDevices, and the first entry's ClassInstance is a LoadLockExchangeDevice. That device exposes Load and Unload actions as well as ProcessLoad and ProcessUnload work methods. The async variants can simply start the device's action, which does its own availability checks. The synchronous variants should run the work directly on the caller's thread.

Running the work directly skips the action's gatekeeping, so I check IsAvailable and IsStartable first. If either is false, I still call action.Start(), so the refusal comes from the device's own logic and is reported identically to the async path. A small helper taking the action and the work delegate avoids duplicating this for load and unload. It stays probable that only device index 0 matters here. A test should check that a non-startable action routes through Start and does not run the work, and that a startable one runs ProcessLoad or ProcessUnload.